When the player drives their character with a gamepad, the computed stick velocity never becomes a move intent. Nothing listening for player move intents hears about gamepad movement, so gamepad motion is not handled the same way as other input sources. Gamepad velocity and its speed factor should go out as a move intent every frame, like the other input sources, and a test should cover this.

In the input code around the gamepad branch, velocity and speedFactor are computed inside nested conditions, but the work stops there and the values are dropped. The existing Move helper already takes a velocity, a speed factor and a DispatcherType, and other sources probably call it the same way. So the fix is to call Move(velocity, speedFactor, DispatcherType.Gamepad) at the end of that gamepad block. I won't publish IntentPlayerMove by hand; that would skip whatever Move does for the other dispatchers. Placing the call after the inner conditions means it runs once per frame for the gamepad path. I still need to check whether it also fires on frames where the stick is idle.

For the test I'll register an IntentPlayerMove listener through Messenger.Instance. Then I'll give the player an AiMotionComponent with a TotalVelocity of (3, 0, 0), run one frame step, and remove the listener. The test should pin down exactly one intent, a SpeedFactor of 3.0, and a positive x velocity. I won't assert an exact vector, because Move may change the velocity.